In the FD2 test utility, the local variable that holds the outgoing "J" price command in both FD-protocol paths is named `cf`. The name is cryptic and tells a reader nothing. It should have a descriptive name so the price-sending code is easier to read and maintain. Behavior must not change.

Two places build the same kind of message when the protocol is FD. The first is a loop over hoses that calls `pccService.BuildCreditPriceForHose` and `BuildCashPriceForHose`. The second is a single-hose path that uses `creditStr` and `cashStr`. Each concatenates "J", the two-digit dispenser id, the hose number and the formatted prices into a string called `cf`. That string goes to `fdService.SendPccLike` and then to `ShowTxRx` together with the response. The meaning of `cf` is unclear. What the string really is, is the command being transmitted, so I'm renaming it to `command` in both blocks.

I'm keeping `fdResp` as it is. It is already reasonably descriptive, and renaming it too would widen the change for little gain. Each rename is local to its own block, so nothing outside those scopes refers to the old name and no other file needs edits. The string contents, formatting with `CultureInfo.InvariantCulture`, and the call order stay identical. Any existing check on the transmitted text should therefore still hold. Still, a test that asserts the exact "J…" string passed to `SendPccLike` would confirm nothing drifted.